A component entry read from XML without a reqdSpyroVer attribute ends up with a null required version, and validation then throws when it splits that value. The entry should keep its default version instead. Separately, changing a component's formula does not mark the entry as modified, so the edit can be lost or go unnoticed when saving. Both need fixing so that edits persist and older files load cleanly.

Right now ReadFromXml assigns reader.GetAttribute("reqdSpyroVer") straight into _reqdSpyroVer. When the attribute is missing, that replaces the "AGO" default with null. The field's own comment already warns that IsValid would then throw when it splits the value. The simplest fix is to coalesce with the current field value, so the default survives. I prefer this to null-guarding inside IsValid: every other reader of the field would still see null, and an entry written back out would lose its version. I'll also rewrite the field comment to say the default is kept when the attribute is missing. The other attributes, such as key and shortName, may also be missing, but I'll leave them alone here.

The Formula setter recomputes hydrogen, carbon and oxygen content, and its comment says outright that it does not mark the entry dirty. I'll set _isDirty = true whenever the formula is assigned, matching what the unit-set setter elsewhere does. It will be set even when the value is unchanged, which is harmless. Tests should pin down two things. Reading XML without reqdSpyroVer should leave "AGO" in place and let IsValid run without throwing. Setting Formula should flip the dirty flag.